The frame-direction enumeration used by the animation classes now calls forward playback `XNAnimationFrameDirection.RIGHT` instead of `Forwards`. Every sprite set up with `Forwards` still refers to the old name. That includes the Tank enemy, the other enemies, item idle animations and glint effects, and it leaves the game out of step with the library and likely unable to build. All of these animations should use the current name. They should play exactly as they do today: the same frames, the same timing and the same looping. Nothing a player sees should change.

The Tank constructor builds 24 animations, one for each of the four views (Front, Right, Back, Left) in six groups. The groups are the plain walk set, the block set, the attack set, and "n" variants of walk, attack and block. Each animation loads a sheet from Enemies/Textures and gives a frame size, a name such as "f", "lb" or "ran", a frame time and a direction value. The last argument says whether it loops. The walk sets loop and the block and attack sets do not. The frame time is 0.1f everywhere except the block-n group, which uses 0.5f. After each group the constructor flips the Right animation at that index with `SpriteEffect`. Every one of these calls passes `XNAnimationFrameDirection.Forwards`.

The need is a naming one, not a behavioural one. The direction enumeration that `XNAnimation` and `Initialise` take now spells forward playback as `RIGHT`. Probably this reads as frames stepping rightward across the sheet. The old member name is what every call site still uses, so each of them has to move to the new name. The same pattern runs through the Firey, boss, Toadstool2 and blob enemies, the item rarity idle animations and the glint sprite. All of them need the same edit at the same time, or the project is left half-migrated.

I am doing a straight rename at every call site. The other option would be to keep a `Forwards` alias on the enumeration so old code keeps compiling. That leaves two names for one meaning, and later readers would have to wonder whether they differ. Another option is to add a local constant or helper in the enemy base class that hides the direction. That hides the choice in a place where a different direction may one day be wanted per animation. The constructor already passes the direction explicitly on every call, and keeping it explicit with the current name is the least surprising choice.

The main risk is meaning, not spelling. `RIGHT` must drive the same frame order that `Forwards` did, or every sprite in the game will play backwards or in a new order. The enumeration's playback handling still needs a look to confirm that the two are the same. I also leave every other argument exactly as it is: frame sizes, names, frame times, loop flags and the `GetAnimation(SpriteView.Right, n)` flips. Group indices 0 to 5 depend on the order of the `AddAnimation` calls, so the order must not move. Some files use `SpriteEffects.FlipHorizontal` and others `FlipHorizontally`. Which form is correct is unclear, but it is a separate matter and I am not touching those lines here.

Beyond this file, I need to search the whole project for any remaining `Forwards` uses. That includes code that builds animations at runtime or compares against the direction, such as a reverse or ping-pong check. Any of those would also break or quietly change meaning.

The build passing is the first check. Beyond that, a test should create a Tank and confirm a few things: the view animations are registered at each group index with their names, frame times and loop flags unchanged; the Right animation at each index carries the horizontal flip; and stepping a looping animation such as "f" advances frames in the same order and wraps as before. A similar quick check on a non-looping one such as "fa" should show that it stops on its last frame and does not wrap.